Pressing the device back button while the mode selector is available always runs the mode-selector back behaviour. It does this even when a screen or popup sits on top of the selector, such as rate, rank-up, settings or daily rewards. Back should close whatever is frontmost first and reach the mode selector only after those are handled.

The back handler in BackButtonHandler is one long else-if chain where earlier branches win. Right now IsModeSelectorAvailable is checked just after the no-internet and notification-panel checks. That puts it ahead of IsRateScreenActive, IsRankUpFinishPopUpActive and everything through IsSettingsScreenActive and IsDailyRewardsScreenActive. "Available" probably stays true whenever the selector exists, even while something else is open above it. So forModeSelectorScreen takes the back press and the overlay never closes.

The fix is to move that branch rather than tighten its condition. I place it after the daily-rewards check and just before IsStartScreenAcive, so every overlay that can sit on top of the selector is handled first. The start and challenge screens keep their place after it. The relative order of all other branches stays unchanged. I still need to check that none of the branches now ahead of it are true in the normal mode-selector state, or back on the selector would misroute.

A test should open the mode selector with a rate or settings screen on top, press back, and confirm the overlay closes. Pressing back on the selector alone should still run forModeSelectorScreen.